When one data-access object is used to print PT forms for more than one year, the second print runs the wrong stored procedure. For example, after printing the 2023 form, asking the same object for the 2024 form still runs sp_print_FormPT2023, with that year's parameters. Users get last-used-year output with no error. Each year's print should always run its own procedure, whatever was printed before on the same instance. Repeated prints of the same year should still reuse the prepared command. The summaries above these methods should then describe the real behaviour.

Each year's builder, GetPrintFormPT2024Cmd, GetPrintFormPT2023Cmd and the others down to GetPrintFormPT2017Cmd, writes into the same selectCmd field. Each one builds a fresh SqlCommand only when that field is null. In that case it sets the connection, CommandText such as "sp_print_FormPT2023" and the parameters. If the field is not null, the builder returns whatever is already there. The summary above GetPrintFormPT2023Cmd even says that every year's builder uses the same field, so the sharing is deliberate. The null check is what goes wrong.

That check only guards the first use. Once any year has built the command, every later call to a different year's builder gets the earlier procedure with its parameter set. The caller then probably fills in values for parameters that may not exist on that command, or runs the wrong year's report. The null test cannot tell "not built yet" from "built for another procedure".

An obvious alternative is one field per year, or a cache keyed by procedure name. Either would keep every year's command alive and stop the rebuilding when years alternate. But it means new fields, or a new structure, and changes to every caller that reads selectCmd. I would rather keep the single field and widen the condition. Each builder rebuilds when selectCmd is null or when its CommandText is not that builder's own procedure name. Each builder already sets CommandText to a fixed literal, so comparing against the same literal is reliable. The comparison is exact and case-sensitive. That is fine because both sides come from these same literals. I will compare against the exact string each builder assigns, and I need to check that the 2024 builder assigns "sp_print_FormPT2024" further down, in the part of its body I am not editing.

Edge cases follow from the design. A sequence like 2023, 2024, 2023 now builds the command three times, each with a new SqlConnection. The old command and connection are simply dropped. Whether they need explicit disposal depends on how callers open and close the connection, and that still needs a look. Calling the same year twice in a row still returns the existing command with its parameters as they were left. So any caller that relies on resetting parameter values keeps working as before. The connection string is still read only when the command is built. After this change, though, a year switch also picks up a fresh read, and the comment about configuration changes in the 2024 builder is no longer accurate as written.

Every builder that writes selectCmd needs the same condition, or a single stale one would break the chain again. I am covering 2024 through 2019 and 2017. I should check the rest of the file for any other builder, or any other code that assigns selectCmd, and make it follow the same rule. The summaries also need rewording, from "only while selectCmd is null" to "while null or holding another procedure".

A test should call one year's builder, then another's, on the same instance, and assert that the returned command's CommandText matches the second year. It should also check that the second year's parameters are present. A second test should call the same year twice and assert that the same SqlCommand instance comes back both times, which pins down that reuse still works.